The staff master edit screen can currently only register, change and delete a staff member's name and job type. Its "register account" and "confirm/approval settings" buttons are always disabled. Administrators therefore cannot create a login account for a staff member who has none. They also cannot set whether a staff member may confirm or approve records, or set the confirm/approval password. The screen needs to support both, following each field's view/update permissions. The confirm/approval settings should be saved through the normal register/update action. The screen should also give access to the staff edit screen's own behaviour settings.

Right now the edit control fills in the name fields, the job and the login-ID label from `_staff`, then hard-disables `RegisterAccountButton` and `ucCommandButton1`. `ucCommandButton2`, the account management button, is only enabled when `_staff.Account` is true. On save, creation sends no confirm/approval values at all. Update passes `_staff.ConfirmSecret`, `IsConfirm` and `IsApproval` straight through, so those values can never change from this screen. After account settings close, the code reloads the staff record and replaces `_staff` wholesale.

I want the confirm/approval values held as local edit state, in `_isConfirm`, `_isApproval` and `_confirmSecret`. They get initialized from `_staff` (false/null for a new staff member) and sent on both create and update. A separate dialog, `StaffConfirmApprovalSettingsDialog`, edits them. It takes the settings DTO and a `canSave` flag so it can hide or lock each field per its View/Update permission. I compute `canSave` from the edit mode: `CanCreate` when new, `CanUpdate` otherwise. The dialog does not call the server. OK just copies the values back and sets `_isEdited`, so they are persisted by the normal save and unsaved-change handling covers them. The button is enabled whenever any of the three fields is viewable.

For accounts, I'm pulling the label and button state into `ShowAccount`. The registration button requires an existing staff record with no account, plus `CanAccountCreate` and `EnabledStaffAccountFuture`. A new staff member has `_staff == null`, so registration is unavailable until the record exists, which is correct because the create call needs `CurrentStaffId`. Clicking it fetches the account policy and the role list first. If either fails, it warns and returns; the progress indicator is hidden in a finally. Then it opens `StaffMasterInputAccountDialog` with policy, roles and `EnableManyRole`. If the user confirms, it posts login ID, secret and role IDs to `StaffMastersAccountCreateAsync`. A non-success status returns quietly, probably because the repository's message-box behaviour already reports it. On success it sets `IsChanged` and shows an info message.

Reloading after either account action must not clobber in-progress edits. Replacing `_staff` with the fresh record would be harmless for the text boxes. But it would leave `_staff` out of step with the locally edited confirm/approval values, and those are what get saved. So `ReloadAccountAsync` copies only `Account` and `LoginId` into the existing `_staff` and calls `ShowAccount`. That reload assumes `_staff` is non-null, which holds because both entry points require an existing staff member.

Finally, the edit screen gets a settings button in the header. It is added in code to `baseHeaderLabel`, anchored top-right, and opens `StaffMasterEditSettingsDialog`. Creating it in code avoids touching the designer layout for one small button. This needs the `DosingChecker.SubView` using directive.

Tests should pin the following. A new staff member sends the dialog-chosen confirm/approval values on create. An update sends edited values rather than the originals. Cancelling the dialog leaves the values and `_isEdited` untouched. Registration stays disabled for new staff, staff with accounts, and when either setting flag is off. After registration or account management, the label shows the new login ID while the typed name and confirm values survive. The dialog's field visibility and read-only state track each permission flag and `canSave`.